The scenes this class builds come out static. The title never sways or animates. The rate button just sits where it is placed. The melt sprite on the loading screen never shakes. The cake level has no blinking melt icon, no pinch-to-zoom target and no readout text. The scene setup should attach and configure these effects, so the menu, loading and level scenes behave the way players expect. Specifically: a swaying, clickable, frame-animated title; a rate button that jumps into place after a delay; a melt sprite that shakes and settles back; and a blinking icon with a pinch-zoomable sprite in the level.

Right now the main menu scene creates the Title sprite and throws away the result. The rate button is put straight at 2.5, -4.5. The loading scene adds "Melt" as a bare sprite. The level setup stops after the hidden ROTATE sprite, before the sounds and the Next button. Apart from the Play button's ScaleBtnEffect, none of the effect components are ever added, so nothing else moves.

I'll keep the title object and add a Rotstion with rotationvalue 5 and time 1, for a sway of about ±5 degrees. I'll also add a BlinkAnimation whose animArray is fourteen named sprites, "title0" through "title13", stepping every 0.1 seconds. Then I wire it to the Button overload with "statCardAnimation", so a click plays the frames. The Rotstion name is odd, but it's the component's actual type name, so I use it as is. For the rate button, the cleanest way to get a delayed jump is to spawn it at -8, which is the Play button's y, and give it a Jump. Its target is 2.5, -4.5, with power 1, one jump and a delay of 1. The final position then matches the old placement. The melt sprite gets a shake with time 1, strength 0.2, vibrato 10 and randomness 90. In the level I look up Melt_Icon by name and give it a tk2dSprite plus BlinkEffect. That probably needs a check that some earlier setup creates Melt_Icon, otherwise GameObject.Find returns null. I also add a "1" sprite scaled to 1.2 with a BoxCollider and PinchZoom, and a UI Text named "text" for its readout.

The tests should pin down several things. The title's z angle should swing between -5 and 5. The rate button should still be at y -8 before the delay and at 2.5, -4.5 after. The melt offset should be visible early and back to zero by the end. The icon alpha should only ever be 0 or 1, and a click should show the title frames in order. Pinch zoom should grow the scale to 2.2 on a spread, shrink it back on a pinch, and never drop much below 1.